When a user starts a photo booth event from the offline settings page and it refuses to start, the only notice appears in the app shell. The settings row they just clicked gives no sign that anything went wrong, so it looks as if the button did nothing. The settings row itself should show that the event didn't start, including the remaining count the refusal reports, and the shell notice should still appear as it does today.

Today the start callback given to PhotoBoothEventSettingsViewModel is just a lambda calling pages.PhotoBoothEvent.Start("settings"). Whatever refusal Start raises goes to the shell's existing subscribers, and the settings view model never learns about it. So the row stays unchanged while the shell reports the failure. The booth object already exposes a Refused event carrying a reason string and a remaining count. The row view model has a Refusal property that I can set to the text from PhotoBoothEventText.DidntStart(remaining).

I'll replace the lambda with a local StartEvent function. It subscribes a handler to booth.Refused only for the duration of the Start("settings") call, and unsubscribes in a finally block. That way refusals from other entry points never write onto the settings row, and a throw can't leave the handler attached. Because the handler adds to the event rather than replacing it, the shell's own subscription keeps firing. The view model is built after the callback is defined, so I capture it in a local boothRow assigned in the object initializer. This only works if Refused fires synchronously inside Start, which I should confirm. A test should pin down three things. A refused start from settings sets the row's Refusal. The shell still receives the refusal. A refusal raised outside this call leaves Refusal untouched.